The package receipt (unpacking) screen builds its grid from a grid identifier that does not point at the unpacking descriptor in the shared grid descriptor set, so the layout may be wrong and saved user layouts may not apply. The `Data.DataRow` reference also needs to compile without ambiguity. The grid should use the correct descriptor while keeping its current behaviour.

At present `PackageReceiptViewModel` creates its `CGridBinderWPF` with `SPM_ID_GRIDS.PACKAGE_RECEIPT`. I want it keyed on the receipt/unpacking entry of the shared enumeration, `EAllGridDescriptor.SEO_PN_RECEIPT_UNPACKING`, so that it reads the same descriptor the rest of the grid machinery uses. I only change that argument. The rest of the call stays: the `dSpecial` map that puts `UNPACK_BY` on "unpackByTemplate", the translators, user id, rights and the final False flag. I still need to check that both constants resolve to the same stored grid, or at least that its columns match `TBL_REMINDER`. If the id changes, users' saved layouts for this grid probably will not carry over.

The handler `idUnpackByChanging` takes a parameter typed `Data.DataRow`. Now that view models expose members named `Data`, that partial name can probably resolve to the wrong symbol, so I qualify it fully as `System.Data.DataRow`. This is the same cleanup `CustomerInvoiceViewModel` gets with `System.Threading`. A test should confirm that the binder loads the unpacking descriptor with the special `UNPACK_BY` template. It should also confirm that clearing `idunpack_by` still sets `unpack_by` to DBNull.